Every button cell constructed for the call log grid, templates and clones included, attaches its own click handler to CalllogView's static BtnClickEvent, and none is ever detached. Subscribers pile up as the grid rebuilds, so one click runs many stale handlers and dead cells stay alive. Only the most recently constructed cell should respond.

Today the DataGridViewCustomer1ButtonCell constructor ends by doing CalllogView.BtnClickEvent += IsButtonClick, and nothing ever removes it. The DataGridView creates cells freely: the column template, clones for each row, and more each time the grid is rebuilt. Since BtnClickEvent is a static event (it is used through the class name), every cell ever made stays subscribed. Each click then fans out to all of them, and the event's invocation list keeps those cells from being collected.

The class already tracks click state statically (_nowColIndex, _nowRowIndex), so a single live handler fits the design. I'll keep a static reference to the last cell that subscribed. In the constructor I unsubscribe that cell's IsButtonClick when it is non-null, then record this cell and subscribe. Constructing the first cell has nothing to remove. I'll also update the summary comment so it describes replacement rather than accumulation. A test should construct several cells and confirm that raising BtnClickEvent reaches only the newest cell's handler, exactly once.